When the ninja clings to a wall or ceiling, the body stays upright and sits one collider radius off the surface. Its feet never touch the surface, and the model doesn't turn to match it. A wall-clinger should stand on the surface: its up should point along the surface normal and its feet should rest on the surface. When it lets go it should return upright. Today the poses look wrong, and anything that reads the model's orientation, such as the glow effect on copies, sees an upright body.

Right now `Stick` stores the hit normal and picks Wall or Ceiling mode. It then moves the transform so it sits `body.radius` along the normal from the hit point, and it never touches the rotation. The per-frame contact check casts from the next position toward the surface over `body.radius + skin`. That treats the body as a sphere resting against the surface. What I want is a standing figure whose feet are on the surface.

The distance that matters is from the transform to `body.footPosition`, so I'll use that height both for the contact raycast and for the standoff in `Stick`. That is better than `radius`. If I changed only the raycast, the body would still snap to the wrong distance. In `Stick` I also rotate the body by `Quaternion.FromToRotation(transform.up, surfaceNormal)` applied to the current rotation. That rotates the least amount, so heading is kept instead of yaw being reset. I measure the height before rotating, because the position correction uses it.

Edge cases. If `footPosition` depends on orientation, measuring it as a distance keeps it valid either way. `Detach` has to undo the tilt, so it rotates up back to `Vector3.up` with the same minimal rotation. Otherwise a body that drops off a ceiling stays upside down. Other code that assumed an upright body while clinging probably needs a look, such as effects keyed off model orientation.

Tests should pin the clung transform's z at 6.5 with foot z at 7.5 against the wall. They should pin the ceiling position at y 4 rather than 4.5. A facing wall used by the jump-off test moves to match the new standoff. A tilted non-authority copy should still show its glow lines.